The test suite pins behaviour we no longer want to maintain: XML writing and read-back round trips for switch figures, fill figures and the program's parts file, plus removing a parts-list entry by parts object. We want the suite to cover only the supported surface.

In this file, XmlRoundTripKeepsSelectionAndChildren sets SelectionName on the "Top.mode" switch figure, writes the tree with OutputXmlFile to a temp file, reads it back with InputXmlFile, and checks the selection, child count, first child name and second child type. It is the only user of System.IO here, so that using goes with it. The hit-test test above it stays as it is. Similar write-and-read tests exist elsewhere: ProgramPartsFileRoundTrips and FillFigure_OutputXmlReadsBack, along with its Output helper and the System.Text using that only that helper needed.

The same goes for GppPartsList.Remove(GppParts). Its test also checks Get and child-remove shifting, so I keep that test, drop only the Remove assertions, and rename it so it no longer claims to remove. Remove(int) stays. I still need to check whether other callers use the overload or the XML output methods before I rely on the build. The remaining tests should still cover lookup by the same object and index shifting after a child is removed.